The summary report page has several bugs. Deleting an interval leaves its bar-chart entries behind. Generating a report and cancelling the folder choice, or hitting an error while building the pages, leaves the page hidden. An odd number of histogram images crashes report layout. Closing the sensor selector without choosing still loads charts. After an invalid file, the last good file is reloaded with the wrong workspace settings. The firing-rate histogram throws when unit letters skip. Each of these should just work, because users lose data, views or the whole session when they hit them.

Several separate faults sit in this page, and I want to fix each one at its cause. In Delete_Click the key prefix is built with TimeSpan's default ToString. UpdateBarchart builds its chart keys with "mm\-ss\.fff". The default format gives something like "00:01:05.5000000", which never matches, so removing an interval quietly leaves its historical bar data behind. The fix is to build the prefix with the same "mm\\-ss\\.fff" format for both Begin and End. A comment already points at this mismatch, so the intent is clear. A test should add an interval, delete it, and check that no chart key with that prefix is left.

In report generation, FileUtility.GenereateReportFolder can return null when the user gives up on choosing a folder. The code appends '/' first and only then checks for null, and a string concatenation is never null, so the guard is dead. The run then goes on with a path of just "/". I move the '/' until after the check. On a null result I also set Visibility back to Visible before returning. The page is probably hidden earlier in this handler, so an early return would otherwise leave a blank window. The catch around building report pages and header pages returns the same way, so it needs the same restore.

The page layout takes images in left/right pairs and always reads OutputImageValues[index1 + 1]. With an odd count, the last image has no partner and the index goes out of range. I only add the right subplot when index1 + 1 is below Count, so a lone last image lands in the left slot. The loop's existing break on the end of the list stays as it is. A test with three images should yield one full pair and one left-only slot.

After sensorSelector.ShowDialog(), the code goes straight on to build FiringRatesChart and MUAPShapesChart. Closing the dialog without a choice swaps the landing page into MainWindowProperties.ContentGrid. Carrying on here would build charts for a page that is no longer shown, with no sensor tag set. Checking whether ContentGrid.Children still contains this page is the simplest signal that needs no new state, so I return early when it does not. The same check is needed in the sports performance page.

The invalid-file fallback reloads LastSuccessfullyOpenedFile. By then CurrentFileWorkspaceSettings may already belong to the failed file, so the good file comes back with foreign settings. I keep a LastSuccessfulWorkspaceSettings field and record it at the same point where LastSuccessfullyOpenedFile is recorded, after the chart is built. In the catch, I put it back before reprocessing. On a first failure both are null, and nothing is reloaded, as before. BaseReportPage and the sports performance page get the same pairing so the three pages behave alike.

Finally, the firing-rate histogram reads MUFiringRates[i] for i from 0 to Count-1. That assumes the unit letters run A, B, C without gaps, and now that low-accuracy units are dropped per sensor, gaps are likely, so the indexer throws KeyNotFoundException. I could rebuild the keys densely. But the histogram only needs the rates, so iterating MUFiringRates.Values is simpler. It keeps every unit, probably in insertion order, since nothing is removed. A test should feed units lettered A and C and expect two bars and no exception.